Exporting a grid to a multi-sheet workbook produces wrong output when the grid view is grouped or shows other non-data rows. The sheet count and the rows written follow the view's overall row count rather than its actual records, so the result can have stray or extra rows and sheets. The export should contain exactly the grid's data records, split correctly across sheets.

Right now the export takes `view.RowCount` twice: once to work out `totalSheet` through `GetCreateSheetNumber`, and again as the upper bound of the per-sheet loop. The loop index `r` goes to `GetInsertSql` as the row to read. In a grid view, `RowCount` probably counts visible rows, including group rows and perhaps a new-item row, and not just records. So when the view is grouped, the row count is inflated. Sheets get computed that shouldn't exist, and `r` walks past the real data rows. `DataRowCount` is the number of actual data rows, and data row handles probably run from 0 to `DataRowCount - 1`. That matches how `r` is used, so I'm switching both places to it. Both must change together, or the sheet count and the row bounds will disagree.

I'll keep the slicing by `SHEET_MAX_ROW` as it is. What a test should pin down: a grouped view exports exactly its records with no extras; a data row count that is an exact multiple of `SHEET_MAX_ROW` produces no empty trailing sheet; and with includeData false, the header-only sheets follow the data row count. It's still worth checking what `GetCreateSheetNumber` returns for zero rows.